The live-data delegate in the TimeSell form carries a name, frm_TSlivedata, that reads like a form class and says nothing of its purpose. A second delegate, delegate_BindData, is declared and probably never used. Tidy both so the marshalling code reads clearly, with tick handling left exactly as it is.

The form declares a private delegate named frm_TSlivedata whose signature matches LiveData (symbol id, column name, value). A SignalR callback wraps LiveData in it when InvokeRequired is true, so the tick runs on the UI thread. The name looks like a form type, which is misleading next to real form classes. I'll rename it to LiveDataHandler, which states what it wraps. Since it's private, the only use to update should be the this.Invoke call in the tick callback. I'm keeping the explicit delegate rather than switching to Action<string,string,string>. A named type keeps the documented intent, and it avoids touching how Invoke is called.

delegate_BindData (Fromdt, Todt, index) sits in the fields region. I need to search the file to confirm nothing constructs it before I delete it, and it is private, so nothing outside the class can reference it. Behaviour stays identical. Invoke still blocks the callback until the row is added. A check only needs to confirm that the build succeeds and that ticks still reach the grid.